In the label controller's setup, the local that holds SiteConfig.SiteInfo.API_ID is called `Code`. The name hides what the value is and reads oddly next to `API_Key` and `AdminKey`. I'd like the name to match the setting it holds so the API address it builds is easier to read. Behaviour must stay the same.

The constructor sets dbHandler to a new B_SiteDeploy. It then reads four values from SiteConfig.SiteInfo into locals: SiteUrl, the API id, API_Key and AdminKey. From these it builds `api` as the WXAPP endpoint, with apiId and apiKey in the query string and a trailing "action=" that callers append to. The API id sits in a local named `Code`, one of the four not named after its config field. It is then used as `apiId={Code}`, which looks like a mismatch when read.

I'll rename the local to `API_ID`, which matches both the config property and the `API_Key` style next to it. It is used only inside this interpolated string, so that is the one other place to change. The built URL stays exactly the same. I'm fixing naming in the password controller as well (OldPassword becomes oldPassword), so this is part of the same naming pass. The rename needs no new test. An existing check that `api` still comes out as the expected URL prefix with the right apiId is enough.